Several conditional expressions that choose between two concrete implementations, such as line-weight scalers or drawable groups, carry explicit interface casts that the compiler no longer needs. They add noise, so they should go, with rendering behaviour unchanged.

Today each ternary casts its first branch to the interface, either ILineWeightScaler or ICadDrawable. For the PathGroup/StrokeGroup and wireframe ternaries, the cast exists because the two branches are different classes with no common natural type; in the GDI scaler ternary the second branch, normal, is already an ILineWeightScaler, so that cast was never needed. In the GDI code, the scaler ternary is assigned straight to a local declared as ILineWeightScaler. The PathGroup/StrokeGroup ternary is passed directly into Add. The same pattern appears in the wireframe code that rebuilds m_lineWeightScaler in SetTransforms. With target-typed conditional expressions, the declared type or the parameter type supplies the conversion, so the casts are redundant. This needs the project's C# language version to be 9 or later, which I still need to confirm in the project settings.

The local and field assignments are straightforward. The Add call needs more care. Target typing works through overload resolution, so if Add has several overloads that could accept both group types, the call could become ambiguous or bind differently. I'll check that Add has a single fitting parameter type. No behaviour should change, so the test is simple: the build succeeds and GDI and wireframe rendering output stays identical, with line-weight display both on and off.